The IPP transport code no longer builds against the updated networking, SNMP and IPP libraries it depends on. Several calls it makes have changed shape there. The IPP client constructor takes a different named argument. SNMP value-to-string conversion no longer wants a placeholder argument. The MAC address validity check is no longer reachable the way it is called. The IPP operation identifier has a new name and numeric type. The queue transport should compile against the new versions and behave exactly as before: same printer URI discovery, vendor detection, MAC lookup and Get-Printer-Attributes request.

Right now the transport builds its IppClient with the named argument autoNegociate: false, both when a printerUri is already configured and after it discovers and saves a URI. It converts SNMP data blocks to strings with GetValueAsString(null!). It checks the MAC address through an extension call, mac.RawData.IsValidMacAddress(). It fills StatusOrOperationId in the Get-Printer-Attributes request with (short)IppOperation.GetPrinterAttributes. Each of these matches an API surface that has moved in the upgraded dependencies, so the file fails to compile.

For the client, the parameter is now called supportsChunked. I keep passing false at both call sites. I read this as the same intent under a new name: the client does not assume the printer handles chunked transfer and does not negotiate it. The value stays false so behaviour stays conservative. I still want to confirm in the library that false on the new parameter really means what autoNegociate: false meant. If the meaning flipped, the value would have to flip too.

GetValueAsString can now be called without an argument. The null! we passed was only there to satisfy the old signature, so I drop it everywhere. That covers the port name filter that keeps ports containing "ipp", the URI check that keeps only absolute http, https, ipp or ipps URIs, the two host/system description blocks and two OID blocks used for vendor matching, and the Oki-root check for "toshiba". The null-coalescing to string.Empty and the IsNullOrEmpty guards stay as they are, so a null result still falls through exactly as before. The comment about the index order 0 to 3 still holds, because I am not touching the OID array.

The MAC check now lives as a static helper, SnmpHelpers.IsValidMacAddress, in Renvolia.Watchdoc.NetMon.Helpers. So I add that using and call it directly rather than as an extension. The WalkFirstOrDefault predicate already filters for six bytes that are not all zero. The extra validity check remains a second gate before IPAddressHelpers.MACAddressToString. The operation id now comes from IppOperationId, and StatusOrOperationId is probably ushort now, so the cast becomes (ushort). Get-Printer-Attributes has a small positive value, so moving from short to ushort does not change the bytes on the wire. I should still confirm that the request builder serializes the field as two big-endian bytes, as before.

Other consumers of the same libraries need matching fixes. In the queue serialization code, ListContainsAsync apparently can no longer infer its element type from the lambda, probably because of a new overload. So those calls need an explicit <string> type argument. Other files likely need similar adjustments. I will let the compiler list them rather than guess.

Tests should pin the request encoding: a Get-Printer-Attributes request built here should carry the expected operation id bytes, version 1.1, utf-8 and en-us. For discovery, stubbed SNMP responses should show that ipp-named ports are kept, that non-http/ipp schemes are rejected, that vendor strings are lowercased and matched, and that an all-zero or wrong-length MAC is ignored. A check on the created client confirming chunked support is off would catch a misread of the renamed parameter.